The virtual-signal calculation fails when the aligned channel segments do not all have the same number of samples. The copy into the per-channel buffers can then throw, or a segment gets cut at the wrong place. The calculation should work with unequal segment lengths and use the same most-recent window from every channel, so the power-meter quantities stay consistent.

Right now the cycle math takes `totalSamples` from `aligned[0].Length`. Every channel is then copied with the same `startIdx` and `usableLength`. The old comment already admits this assumes every aligned segment has at least that many samples. If any channel is shorter than the first, `Array.Copy` goes past its end and throws. If a channel is longer, the slice comes from a different time position than channel 0's slice, because the segments are probably aligned at their newest sample.

I'll base `totalSamples` on the shortest segment instead, using `aligned.Min(s => s.Length)`. Then `numFullCycles` and `usableLength` fit every channel. For each channel I'll offset the source index by `aligned[ch].Length - totalSamples`, so each cut ends at that segment's newest sample. I'm not padding or erroring out, because trimming keeps whole cycles. I need to check that `System.Linq` is imported.

Tests should use segments of different lengths. They should show that no exception is thrown and that every channel's copied window covers the same latest samples. With equal lengths, the output must not change.